Creating a delivery note from package items can leave half-written data behind. If something fails partway, the receipt header may be saved without its lines, or order quantities may be updated with no matching receipt. The header, lines and order updates should be saved together or not at all. A caller that already has its own transaction should still decide when that work is committed.

Today PaketİrsaliyeOlustur writes the header, the lines and the order updates as separate statements with no transaction around them. The inner catch, labelled İrsaliyeBaslikHesapla, and the outer catch only log the error and return 0, so whatever was already written stays. My plan is to start a transaction once I know there are rows to process. Before that, I record HasTrans_ so I know whether the caller already had one open. BeginTransaction is called either way, and it probably joins an existing transaction rather than nesting one, but I still need to check that. At the successful return I commit only when the transaction is mine. Both catch blocks roll back.

Some edge cases need a look. The outer catch can run before BeginTransaction is reached, so RollBackTransaction has to cope with no open transaction. Any other early return between the start and the end would leave the transaction open, so I have to check the whole body for those. A test should force a failure while the lines are being inserted and confirm that no header row remains. A second test should confirm that nothing is committed when the caller owns the transaction.